In the user task list dialog, changing a task's begin or end date with the date picker wipes out the time of day already stored on that task, so it always ends up at midnight. The shown duration then goes wrong too. Picking a new date should change only the calendar day and keep the existing time.

Right now both date pickers are bound TwoWay to `BeginDate` and `EndDate`. A DatePicker's `Date` only carries a day at midnight, so any change the user makes writes that midnight value back into the task and throws away the stored time. `DurationString` is computed from these values, so it probably drifts as well. I'm switching both bindings to OneWay so the task still drives what the pickers show. Then I handle `DateSelected` myself: take the new date's `.Date` and add the task's current `TimeOfDay`. A value converter can't do this, because the converter has no way to see the task's existing time.

`BeginDate` is a plain DateTime. If `e.NewDate` is null, I leave it alone. `EndDate` is nullable: a cleared picker should make it null, and a missing old time counts as `TimeSpan.Zero`. `DateSelected` may also fire when the binding pushes a value into the picker. That should write back the same value, so it's probably harmless, but it's worth checking.

Tests should cover two things. Changing the day keeps the hour and minute on both dates. Clearing the end date sets `EndDate` to null.